GuestGetIndex, the LINQ to SQL mapping for the pickup bill header in dbo.GuestGetIndex, has no primary key. Because of that, the DataContext does no identity tracking for it and will not update or delete these rows. Bill headers need to be editable through the context like other entities, with the database-assigned BillNumberId kept as each row's identity.

Right now no member of GuestGetIndex carries IsPrimaryKey, and the class summary says as much. LINQ to SQL treats a type like that as read-only for change purposes: it keeps no identity cache, and SubmitChanges cannot issue UPDATE or DELETE for it. BillNumberId is already the IDENTITY column. It is marked IsDbGenerated, and GuestGet rows point back to it, so it is the natural key. I'll mark it IsPrimaryKey and leave it as the only key member.

Its AutoSync is currently Always, which re-reads the value after every update as well as after inserts. For an identity primary key that never changes after insert, OnInsert is the right fit and avoids a pointless refetch on updates. I'll change it to OnInsert and update both doc comments so they no longer describe the old behaviour.

The mapping only works if the real table's BillNumberId is unique. I should confirm that, and also check whether any association from GuestGet ought to reference this key.

A test should cover two things. First, inserting a header gets the identity value back. Second, modifying a loaded header and calling SubmitChanges issues an UPDATE keyed on BillNumberId.